The end-of-game statistics have no per-empire record of how its diplomacy went or what it did in the world. The empire's planning and development department cannot say how many of its relations turned to war, to alliance or to peace. It has no place to keep the dust spent on the marketplace, and it cannot report how many quests were completed. We want these figures kept for each empire over the game, so that a score or statistics screen can read and show them at the end. Without them the empires' game histories cannot be compared on those points.

Today the department takes care of boosters and the empire plan. On load it hooks the "GameClientState_Turn_End" pass to update boosters, and on release it removes every booster. It does not follow diplomacy. It has no counters that would feed end-of-game statistics. A statistics or graph screen that wants to show each empire's diplomatic and economic record has nothing on the empire to read.

The diplomatic counts can come from DepartmentOfForeignAffairs. Its DiplomaticRelationStateChange event reports each state a relation moves into. I'll subscribe to it where the booster pass is registered, and unsubscribe in OnRelease so a released empire leaves no handler behind. Both sides fetch the agency through GetAgency and check it for null, since foreign affairs might not be present for every empire. The handler reads e.DiplomaticRelationState.Name and compares it against DiplomaticRelationState.Names.War, Alliance and Peace, raising StatWarDeclarations, StatAllianceDeclarations or StatPeaceDeclarations. Any other state, such as cold war or unknown, counts nothing. A null state is ignored. One thing I can't settle here is whether the event fires once per empire or once per relation side. If both empires in a pair raise it, each one counts its own side, which is what a per-empire record means anyway. That still needs a look in the foreign affairs code.

For quests I won't keep a counter. The quest journal on DepartmentOfInternalAffairs already holds completed quests, so StatQuestCompleted becomes a computed property: Read(QuestState.Completed).Count. It returns 0 when the agency or its journal is missing. A second counter could drift from the journal, and it would need its own save handling. Reading the journal keeps one source of truth.

StatDustSpentMarket is only a settable float. The department doesn't see marketplace purchases, so whoever handles the buying has to add to it. That hookup lives elsewhere and still has to be written. The three declaration counters and the dust value are plain auto-properties. They aren't yet written to or read from the department's XML serialization, so they would reset on reload unless that is extended. I should check the serializer before calling this finished.

Tests should cover these points. A relation moving to war raises only the war counter, and likewise for alliance and peace. Other states and a null state leave all counters unchanged. After OnRelease, further events no longer count. The completed-quest figure follows the journal, and it is 0 when internal affairs or its journal is absent.